The body of RefreshCode is indented with spaces while the rest of the class uses tabs, so it sits out of line with its own method signature and its neighbours. The inner lines of the two BackColor array initializers are also pushed back to the wrong level. The method also builds the pattern string through a couple of throwaway variables that add noise without doing anything. I want the method tidied to match the file's style and read cleanly. The 25-character pattern and both output boxes must stay exactly the same, so existing snippets keep working.

RefreshCode does two jobs. First it reads the sender's BackColor through NewLateBinding.LateGet and flips it with LateSet: a cell equal to ac is set to off, and anything else is set to ac. Then it scans all 25 PictureBoxes in screen order and appends a "1" or "0" for each one by negating Conversion.Val of the equality test. The resulting string goes into TextBox1, and into RichTextBox1 wrapped as CTL = "<pattern>" followed by CodeToLED(). The logic is fine. The trouble is how the method reads.

The whole body is indented with spaces, while the method signature, its braces and the surrounding members use tabs. In an editor set to show tabs at a different width, the body drifts away from its own braces. The object-array initializers passed to LateSet are also off: the lone element, off or ac, sits at the same column as the enclosing if. It looks as if it has fallen out of the block. The start of the scan is clumsy too. It declares text as "", copies it into str, and then computes the first cell into str2 before appending it. Neither temporary is used again, so a reader has to check that nothing else touches them.

I will re-indent the body with tabs at one level deeper than the method's braces, with the initializer element one level inside its braces. I will also start str directly as "" and append PictureBox1 the same way as the other 24 cells. I considered bigger clean-ups the code seems to invite, such as casting sender to Control instead of using late binding, or replacing the 25 lines with a loop over the controls. I am leaving those alone. A loop would need an explicit order table, because the scan goes by screen position rather than name number: row two reads 8, 6, 10, 9, 7. Writing that table risks silently reordering the output. Swapping out the late-bound calls would change how non-Control senders behave. This change is meant to alter layout only.

The edge cases are about keeping behaviour identical. The order of the 25 appends must stay exactly as it is. PictureBox1 must still come first, now appended directly rather than through str2. The toggle must still run before the scan, so the clicked cell's new state is counted. The explanatory comments stay word for word, re-indented with their code. That includes the notes about Color equality, the null fallback to default(Color), and the Location X values. The two text assignments and the "\r\n" between the snippet lines keep their current form.

Nothing else should need to change, since no signatures or names move. The click handlers that call RefreshCode probably pass their PictureBox as sender and will be unaffected. I still want to look over the rest of the file for other space-indented blocks, so that the style ends up consistent and not just fixed in one place.

A test should pin down the output. With every cell off, TextBox1 should hold 25 zeros. Clicking PictureBox1 should put a 1 in the first position. Clicking PictureBox8 should put a 1 in position six, which proves the screen-order mapping survived. Clicking a cell twice should return it to 0. RichTextBox1 should match the CTL = "…" line, a CRLF, and CodeToLED() exactly.